The enrolment report pages build their filters from raw SQL where-clause text carried in the URL (queryString and queryString1). Instead, they should take individual filter fields (St_StudentYear, St_State, St_SchoolPopedom, St_School, St_Speciality, St_SpecialityLog, St_TimeStart, St_TimeEnd), with the values passed as query parameters, not pasted into SQL.

Today datashow passes Request["queryString"] straight to shool.shoolling to get the count in column1. It then calls shool.GetshoolList with queryString and queryString1. The second clause is probably the base that percentages are taken against. Both strings go into the SQL unchanged. Other report pages already switch to the shared Es_Student.ReportFilter in the BLL. It fills a values list and returns a condition with ? placeholders, one per filter field that is present. I use the same helper here so every page reads the same fields. I don't write a filter builder local to this page.

There is now only one condition, so I pass it as both strWhere and strWhere1 to GetshoolList. The Statistics doc comment says values run strWhere1 first, then strWhere. The two conditions are identical, so values.Concat(values) gives the right count and order. shoolling and GetshoolList in the BLL and DAL need a params object[] overload, and someone still needs to check those. queryString2 stays as the label text. A test should pin down a few things. The placeholder count must match the number of values. A missing field must add no condition. An empty filter must still run through DbHelperSQL.Where, and the totals must match the count query.